Real ZUGFeRD PDFs usually carry the embedded invoice XML as a FlateDecode-compressed stream. Today the reader only finds the CrossIndustryDocument when it appears as plain text in the file, so most genuine invoices come back not OK and lose their ID and Name. The reader should also find the invoice inside a compressed stream, and a test should prove it.

The reader reads the whole file as text with ReadToEnd and looks for "<rsm:CrossIndustryDocument" with IndexOf. That works only if the XML is stored uncompressed. Producers normally embed the attachment as a zlib stream. To close this, the reader code gets a fallback for when iStart is below zero. It reads the raw bytes as Latin-1, so string offsets match byte offsets. For each "stream" … "endstream" pair, it skips the line ending and then the two zlib header bytes. It inflates the rest with DeflateStream and runs the same search on the result. Failed inflations are swallowed, and the next stream is tried. I prefer this to pulling in a PDF library because it keeps the existing string-slicing logic after it unchanged. Parsing the xref table or the /Filter entries would be more work, and blindly trying each stream is enough here.

The test has to build that exact shape by hand. It writes a minimal PDF header and an object with /Type /EmbeddedFile /Filter /FlateDecode. After "stream\n" it places a zlib header 0x78 0x9C, then the raw deflate bytes of a small CrossIndustryDocument holding ram:ID RE-4712 and ram:Name RECHNUNG. It ends with "\nendstream\nendobj\n%%EOF\n". The LF case is the one covered, since iDaten takes the +7 path. The test must check OK, ID and Name together, so both the search and the later extraction from the inflated text are exercised. No trailing zlib checksum is written, which matches how the fallback slices up to endstream.